While the timetable engine is running, the live progress counts stay frozen until the engine writes a stage folder, and FET's command line writes none until it stops. Stopping a run can also lose the best partial timetable reached so far. Users should see live counts climb during the run and keep the best stage when they stop.

Today the live refresh looks for a stage directory under the output folder. When `stageDir` is null or empty it simply returns, so `live` is never updated. FET's command line only writes stages when it stops, so during a run the counts never move. FET does append each new maximum of placed activities to logs\max_placed_activities.txt, though. I'll read that file's last non-blank line and feed it through `FetStatisticsService.TryParseStdoutLine` under `liveLock`. This seems simpler than capturing stdout again, and the format probably matches what the stdout parser already handles; that still needs a check. The file may be missing or held open by the engine mid-write, so any IO exception is swallowed and the next poll tries again. Once a stage folder exists, the existing `MergeBetter` path takes over.

On stop, the process is killed right away, and whatever stage the engine held is lost. Before the kill I'll call `TryRequestStageWrite(process)` so a running engine writes out its stages first. A test should check that progress counts update from the log while no stage folder exists, and that a stopped run still leaves a readable result.